The time-scale test currently changes only the Makinom-wide time scale and reads back the game time, Unity time, delta, scale, date and time of day. Nothing checks that a schematic can set its own time scale and then read that value back. The test should also cover this schematic-local path, so a regression there cannot go unnoticed.

Right now the test builds a `ChangeTimeScaleNode` with origin `SchematicTimeOriginType.Makinom` and scale 0.5. It steps 30 frames, runs a schematic that waits 0.25 seconds and then applies that node, and stores several time values into float variables. It asserts that "t.scale" is 0.5. The schematic origin of the same node is never exercised, and neither is reading a schematic's own scale through `SchematicFloat_TimeScaleType`. I want a second node in the same run, `twice`, with origin `Schematic` and scale 2. I also want one more stored value, "t.schematicScale", filled from a default-constructed `SchematicFloat_TimeScaleType`. Then I assert it equals 2.

Reusing this test is cheaper than writing a new one, since the harness (`Run`, `FloatTo`, `Wait`) is already set up. It also checks that the two scopes stay separate. The Makinom scale assertion of 0.5 stays in place while the schematic sets its own scale to 2. So if the schematic change leaks into the global scale, or the read returns the global value, one of the two assertions fails. I put `twice` after `half` so the schematic scale is set last, before the variables are stored.

One thing still needs a look. The test only means what I intend if a default `SchematicFloat_TimeScaleType` reads the schematic's scale rather than Makinom's. I should confirm its default time origin. The other assertions, like "t.time" within its frame bounds and "t.delta", probably stay valid, because the schematic scale change comes after the wait.